When an FTPS action is told to write the file date into an output variable and setting that variable fails, it only logs an error, and the action still reports success. Later steps then run against a variable that was never set. A failure to set the variable should fail the action.

Right now OnExecute calls SetVariableValue whenever OutputVariable is non-empty, and it ignores the outcome. SetVariableValue is void. Its catch block sends a "Failed to set output variable" error message and swallows the exception, and the comment there says outright that OnExecute still reports success. OnExecute already returns a bool, so I can pass the outcome up. SetVariableValue will return true after the saved-to-variable message and false from the catch. OnExecute will then return false when that call fails. I prefer this to rethrowing. The method already logs through SendMessage, and a plain return false matches the bool return that OnExecute already uses. The branch that logs the date when no variable is named stays as it is.

The sibling actions have the same void helper and the same swallowed catch. They need the same change, along with their doc comments. The message here says "size" even though it stores a date. I'll leave that for now. A test should force the variable write to throw and check three things: the error message is logged, OnExecute returns false, and a successful write still returns true.